In the send-letter form (frmSendLetter2), the method-timing calls around SetDGColumnReadOnly_THREADSAFE, LoadBatchPrintSettings, LoadMiscellaneousTemplates and LoadRecipients look up their own MethodInfo by passing an array of parameter types. The bare name `Type` in those arrays no longer reliably means the reflection type, so the form fails to build or binds to the wrong thing. The timing logs for "Data Hierarchy.Send Letter" should build cleanly again and keep getting a real method for Enter, Fault and Log, with nothing else about the form's behaviour changing.

Each of these four methods starts by calling LoggingService.MethodTimeLogger.Enter. It passes a MethodInfo from GetType(frmSendLetter2).GetMethod, using the method name, NonPublic Or Instance binding flags, and an explicit array of parameter types. In the Catch block the same lookup goes to Fault, and in the Finally block, after the stopwatch stops, it goes to Log with the elapsed milliseconds. The comment above the first method warns that if the parameter list and the type array drift apart, GetMethod returns Nothing for the logger. So the array has to be exact, and it has to be an array of System.Type.

The problem is the array constructor itself, written as `New Type() {...}`. Inside this class, the simple name `Type` is probably no longer unambiguous. Something now in scope, perhaps a member, an enum or a type brought in through an imported namespace, likely shadows or collides with System.Type. The result is either a compile error or an array of the wrong element type handed to GetMethod. I can't tell from this file alone which declaration is causing it, so I still need to look at the project's imports and at the form's other partial files.

I plan to fully qualify every one of these constructors as `New System.Type()`. The code offers a few other options. One is a file-level Imports alias for System.Type. Another is renaming whatever introduced the clash. A third is Type.EmptyTypes for the parameterless methods. EmptyTypes doesn't help here, because the `Type.` prefix would still go through the same ambiguous name. Renaming the other symbol reaches into code I don't own in this change and could break callers. An alias would add a new name readers have to learn. Qualifying in place is local and mechanical, and it matches how these instrumentation blocks are already written out longhand at every call site. The `GetType(...)` operator in VB is a keyword and isn't affected by the clash, so the element expressions stay as they are.

Some cases need care. LoadBatchPrintSettings takes erMsg ByRef, so its array has to keep `GetType(String).MakeByRefType()`, or GetMethod won't match. LoadMiscellaneousTemplates and LoadRecipients take no parameters, so their arrays stay empty, and only the qualification changes there. Each method makes three lookups, in Enter, Fault and Log, and all three must be updated together. If one is missed, the build still breaks.

Beyond these four methods, the same pattern probably appears in other methods of this form and in its other partial class files, and perhaps in other forms that use the same logging template. I need to search the project for `New Type()` and qualify every occurrence in any scope where the clash applies. Otherwise the build will just fail at the next one. The method bodies, the category string "Data Hierarchy.Send Letter", and the False flag passed to Enter all stay as they are.

For verification, the project first has to compile. Beyond that, a test should check that for each of these methods, the same GetMethod call with the same binding flags and qualified type array returns a non-null MethodInfo whose Name matches. For LoadBatchPrintSettings, the test should also confirm that the single parameter is a by-ref String. That test pins down the thing the in-code comment worries about: the logger must never quietly receive Nothing.